The meta components disagree on what the state names mean. In this component, the lightweight mode that only stores values and tolerates a missing Tag is called Design. In the other meta fields, that same mode is called Runtime, and Design means persisting to metadata. Anyone switching states across components has to remember which meaning applies where.

We want one shared state name, Exploiter, for that store-only mode on every component. Design should then keep one meaning everywhere, and the existing behaviour of each mode should stay as it is.

In this component the State switch has three meaningful branches. ParseTreeDesigner does the full work, including writing metadata for RefTabDale and DisplayData. Design is the light path: DisplayData, RefTabDale and IdRefWindow just store the value, and the ElementId setter and WndParent setter assign alongside ParseTreeDesigner. The ElementId getter under Design reads the MetaElement in Tag and returns -1 when Tag is null. Runtime is stricter: its ElementId getter throws when Tag is missing, and the setter ignores assignments. The sibling fields encode the same light, -1-tolerant mode under Runtime, and there Design is the persisting state.

I'm moving this component's light mode onto the shared Exploiter value rather than renaming Runtime here. The tolerant -1 behaviour lives under Design in this file, not Runtime. Runtime here behaves like the strict Run state elsewhere, so it stays as it is. ParseTreeDesigner is untouched too. Each branch keeps its body exactly; only the case label changes. The comments that describe which state stores, which returns -1 and which throws need the same wording update, or they will contradict the code.

The risk is callers that still set State to Design on this component. After this they would probably fall into the default or other branches and silently lose assignments. Every place that picks a state for these components needs a look. Tests should pin down the following. Under Exploiter, ElementId returns -1 with no Tag and the id from Tag otherwise, while Runtime throws. The ElementId setter assigns under Exploiter but is ignored under Runtime. RefTabDale under Exploiter stores the value without taking the ParseTreeDesigner path.